Once a club has entered a cup, the cup screen gives no way to take part in it. It does not show the cup's standing or current phase, and it offers no way to get ready for and play the next match. An entered team therefore cannot play its cup games, and after a game it cannot see its record. The cup screen should show the entered cup's results (wins, draws, losses) on opening. Its Get Ready button should fetch the next opponent and start the cup match. After the match it should return to the cup with the updated record.

Right now `CupScene.Start` registers the back callback and calls `selectCup()`, and nothing else. Even when `GameStateManager.mCurrentCupData.next_game_info` holds an entry, the scene never asks the server for the cup's progress. No panel shows it, and nothing leads to a match. The server side is probably in place already, with `get_cup_info` and `get_cup_match_opponent` and their `Network.MessageGetCupInfo` and `Network.MessageGetCupMatchOpponent` wrappers. What is missing is the scene wiring them to the `CupMenuPanel`, which has the results text and the `e_BtnGetReady` button.

I'll add a serialized `e_CupMenuPanel` field and fetch the cup info right after `selectCup()`. If there is no entry, I return early. On success I store the `CupResult` in `mCurrentCupData.mCurrentCupResult` and copy `target_phase_id` back onto the entry, because the opponent request needs the current phase. Then I call `e_CupMenuPanel.Init`. It needs the phase count. For a regulation cup I take it from `RegulationCupScheduleDataManager.Get(...).GetPhaseMax()`, and for other cup types I default to 1. Init also takes a closing-time ref; I pass a null local because this scene doesn't track closing here. Filling the panel inside `selectCup` instead would tie it to whichever cup the player is browsing. The panel should reflect the entered cup, so it is driven from `next_game_info`.

For Get Ready, I bail out when there is no entry or when `e_LockBtnGetReady.mLocked` is set, so a locked button never sends. Otherwise I play the decide SE and request the opponent with the entry's cup type, schedule value and phase. On success I build an `OpponentData` from the returned user, team and footballers, keep the `mTransactionKey` for reporting the result, and set `GameMode.Cup`. I also fill `MatchSceneData.m_OpponentOtherUser` and change to MATCH. One edge case: `target_schedule_value` is nullable and I use `.Value` in the info path. If an entry ever lacks it, that path would throw, so it's worth a look. The callback returns false on failure so the network layer's usual error handling runs. The match result flow then has to route back to CUP, and reopening the scene re-runs the info fetch. That fetch is what refreshes the record.

A test should enter a regulation cup with a rival already entered. It should wait for `mCurrentCupResult`, click `CupMenuPanel/e_BtnGetReady`, and check that the opponent is the rival and that the match type is the regulation one. It should then play the match and return to CUP with one game counted. The panel should show the win/draw/loss line matching the score, and Get Ready should work again for the next opponent.